On the label printing screen, clicking a "Borrar" cell in either grid should remove the row that was clicked. A label that was added by mistake, or a whole product selection, needs to be dropped without starting the screen over. This behaviour has no test today, so it can break unnoticed. I want it pinned down for both grids.

The screen has two grids. grid_seleccion holds the chosen products and has a "Borrar2" column. grid_seleccion_2 holds one row per label and has a "Borrar" column, next to "nombre_sel_2". When I pick a product and confirm a quantity of 3, I expect one selection row and three label rows. The removal logic sits in the form's cell-click handlers, and the existing tests never touch it. I can't simulate a real mouse click from the test harness. So I'll call DataGridView's protected OnCellClick through reflection with a DataGridViewCellEventArgs built from the column's index and the row. That raises the same CellClick event the form listens to.

The test should pin down three things. First, clicking a non-delete column such as "nombre_sel_2" removes nothing, so the handler must check which column was clicked. Second, clicking "Borrar" on the third label removes only that label and leaves one selection and two labels. Third, clicking "Borrar2" on the selection drops it, leaving zero selections and one label. I still need to check whether removing a selection is meant to take its labels with it. That final count is exactly what the assertion will fix in place.